In the spreadsheet export, the local variable for the judgement column is misspelled ("Jadge"), and nearby code uses vague names such as `val`, `s` and `filter`. Readers have to guess what these hold. Rename them so the code says what it means. This is a readability cleanup only. Exported workbooks must stay byte-for-byte the same, including column positions and header text, because existing files and any tools that read them depend on the current layout.

The export routine creates a row of cells and assigns each one to a local. The one at index 16 is called `cJadge`. It gets the header "Jadgement", and for each data row it gets `s.Data[i].Ja`. The misspelled name is the only problem, so I rename the local in all four places it appears: the header-row declaration, the header `SetCellValue`, the per-row re-creation at index 16, and the per-row value assignment. I leave the header string "Jadgement" alone even though it has the same misspelling. It is part of the output, and whatever reads these workbooks back probably matches on that text, so changing it would alter the file format. Renaming the `Ja` property would reach into the data class and its other users, so that stays out of scope too. Column 16 and every other index stay exactly as they are.

The same pass tidies the import and calculation code. The split tokens from the Q1/Q3/CE string become `idTokens`, with `token` as the loop variable. The parsed threshold becomes `intensityThreshold`. The `Substring(3)` logic for Q3 and CE is left as it is; this is naming only. A test should export a known dataset and check that the cell at index 16 still carries "Jadgement" in the header row and the `Ja` values below it. Ideally it should also compare the whole workbook with one produced before the rename.